Swapping the native pointer on a wrapper, through SetInstance or the IntPtr instance setter, frees the old native object even when the wrapper never owned it, or when the same pointer is passed back in. This can destroy memory owned elsewhere or leave a dangling pointer. Only owned objects being replaced should be freed.

Today SetInstance on the IntRes2d_Transition wrapper calls DeleteInstance unconditionally before storing the new pointer, and the setter that takes an IntPtr does the same after mapping zero to null. That ignores _DeleteOnFinalize, so a wrapper that merely borrows a native object frees it. It also frees the object when the caller re-assigns the pointer the wrapper already holds, and then keeps that freed pointer. The comments even document this "frees regardless" behaviour.

I'll guard both call sites with _DeleteOnFinalize and an inequality check against _NativeInstance, then assign as before. I'm keeping DeleteInstance itself untouched rather than moving the check into it, because it probably also serves disposal and finalization, where the semantics differ. The same guard goes into every sibling wrapper so they stay consistent, and the comments get updated. Tests should cover a borrowed wrapper being reassigned without freeing, same-pointer reassignment keeping the object alive, and owned replacement still freeing the old one.